Reading the dialog text in the test suites is inconsistent. MainSceneTests and PlayTests each keep their own private helper for it, and ServerTests reaches into WindowDialog inline. The PlayTests version returns an empty string when the dialog is closed. The MainSceneTests version and the ServerTests calls read the label whatever state the window is in. I want one shared way to read the open dialog's text across all suites, with the same behaviour everywhere, so the checks are consistent and no longer duplicated.

Today MainSceneTests has a static Dialog(Session) that returns s.Get<WindowDialog>().dialogText.text directly. PlayTests has a same-named helper that first checks gameObject.activeSelf and returns an empty string if the window is inactive. ServerTests just inlines the Get<WindowDialog>().dialogText.text expression. The guarded version is the more truthful one: a closed dialog may still hold its last text, so reading it unguarded could pass an assertion against a stale message. PlayTests relies on the empty string when it asserts "" right after adding points. The natural home for this is the Session class, which every suite already passes around and which already exposes Get<T>(). I'll add a Dialog property there that carries the activeSelf guard, and delete both private helpers.

Then every call site becomes s.Dialog. In MainSceneTests that covers the level-lock message, the not-enough-coins message and the product-added message. ServerTests' inline reads are switched the same way. Moving MainSceneTests and ServerTests onto the guarded read tightens their checks: an assertion now only passes if the dialog is actually open. Each of those asserts follows a click that should open the dialog, so they should still hold, but any that depended on stale text would now fail, and that is the point. No new test is needed. The existing assertions, including PlayTests' empty-string case, pin down the behaviour.